Several UI tests (memo, list and mail) each carry their own copy of the steps that simulate a user deleting a grid row: take the row, remove it, raise UserDeletedRow, and answer the confirmation dialog. Fold these into one shared test helper so the tests read simply and stay consistent.

Right now the memo test wraps its deletion in an inline Answering call. That call takes DataGridView3's row 0, removes it from Rows, and raises UserDeletedRow through Raise with a DataGridViewRowEventArgs, answering Yes. ListTests and MailTests build the same thing as local lambdas over DataGridView1 and DataGridView5, changing only the grid, the row index and the answer. Those three inputs are the only variation, so I'll move the logic into TestKit as a function taking the grid, the row index and the DialogResult. It returns Answering's List(Of String) so callers can still assert on the prompts shown.

A function rather than a Sub matters, since the memo and mail tests check the returned prompt text. The ListTests lambda was a Sub, and it can simply discard the result. The row index must be read when the helper runs, so repeated deletes at the same index hit whatever row is there by then, just as before. The tests' assertions on prompts and database contents stay as they are, so they keep pinning down the same behaviour.